Building similar words for an 8-letter key word fails. The 8-letter word list is the longest there is, so the similar-word helpers look for a next-longer list that does not exist. Levels whose key is an 8-letter word, such as "parental", should get their similar words from the shorter lists and their own list, and should not break.

Both similar-word builders in WordTool collect matches from the shorter letter lists. They then always call GetAWordSimilarWordsByLetter(oriStr, curListLetter) once more for the current or next list. When the original word has 8 letters, curListLetter is never assigned, because no longer list exists. It stays null, and that final call probably throws or at least does nothing useful. That is why a key like "parental" cannot produce its word set.

I prefer to guard the final call with a null check in both places over making the helper tolerate null. The guard states plainly that an 8-letter word simply has nothing beyond its own length, and the helper's contract stays unchanged. Words shorter than 8 letters keep their current behaviour. Tests should check that GetAllLevelChars picks up an 8-letter key, that GetAllSimilarWords1("parental") returns the three anagrams, and that a level reset to an 8-letter key builds its full similar-word list.